The daily events test suite has no test for the auction (vendue) panel. Nothing checks that opening it lists the public lots with their names, current bidders ("暂无" when a lot has no bidder), remaining time and the role's 元宝. Nothing checks that a bid is capped at the role's gold with a floating tip. Nothing checks that a confirmed bid makes the role the lot's bidder at the new price. An end-to-end test covering these steps would catch regressions in the auction flow, as the existing ship-carry checks do for that feature.

The suite already drives in-game panels through a PlayerSession. It sends events to Anchor with "send", types into inputs with "type", and reads labels with PlayerSession.Label. Helpers such as Shown and FloatingTip let a test wait for a panel and read the floating tip. The ship-carry test shows the pattern. The auction panel has no coverage, so I am adding one Fact that follows the same style and needs no production changes.

The test opens VenduePanel(Clone) by sending ShowVenduePanelEvent. It waits until PVItem0 is shown, then checks the seeded lot: its name "金锤" and bidder "[ffff00]燕南天[-]". PVItem1 should show "暂无". The second self-vendue pay button's background sprite should be "btns_02", the time label "1:2:5", and the money label "500". These values depend on the session's seeded data, which I should confirm matches before relying on them. Next, showPayPanelEvent on the lot's pay button should prefill the input one above the current price, so "101". Typing 600 and sending PayPublicMaterialEvent should show the tip "您仅剩500元宝!" and clamp the input to 500. Checking both the tip and the clamped value pins down the cap boundary.

Finally I type 101 and pay again. I confirm with ChooseTipWindow_Yes and wait with Until, because the update may be asynchronous, for the bidder to become "少侠". Then I assert the lot's currentPrice reads "101". This covers the confirm path and shows the earlier clamped attempt did not commit a bid. The tip and input are read right after each send, without waiting, which assumes those updates happen synchronously.